When a viewport is maximized and the user then sets a new layout, or the view model is disposed, the viewports that were hidden during maximize are never released and leak their resources. A new layout or disposal should release every saved viewport, hidden ones included.

Today the layout setter clears the maximize state by nulling _premaximizedViewPort, _premaximizedLayout and _premaximiedViewPorts. Its comment says the saved viewports are "released below". That is only true for the viewports currently shown, which live in ViewPorts. While maximized, the others sit only in _premaximiedViewPorts, so dropping that reference orphans them without release. Dispose has the same gap: it calls ReleaseViewPorts(ViewPorts) and never touches the saved list.

The fix is to release the saved viewports before the fields are cleared, in both places. I exclude _premaximizedViewPort because that is the maximized one, still shown, and ReleaseViewPorts(ViewPorts) probably releases it already, so including it would release it twice. I should check whether ReleaseViewPorts tolerates a lazy IEnumerable from Where. The null check covers the normal, non-maximized case. A test should maximize a viewport, then set a layout or dispose, and assert that each hidden viewport is released exactly once and the maximized one is not released twice.